Aligning or distributing the pieces of a furniture group does not work yet. The alignment step in the grouped-furniture code needs a value to move each child by, and nothing works that value out from the children's positions. Users should be able to line the pieces up by their left edge, centre or right edge in x, or by their top, middle or bottom in z. They should also be able to spread them evenly across x or z. A group with only one child should be left alone.

The group's alignment step, OnAlignment, depends on a helper in GroupsItem that turns an AlignType and the group transform into two things. One is the value the children move to or by. The other is a mask of the axes on which each child keeps its own coordinate. That helper is what I need to write. I read the children's world positions and take their min and max in x and z. Left uses minX, right uses maxX, and centre uses the midpoint between them. On the z axis, top uses maxZ, bottom uses minZ, and middle uses the midpoint. The align modes keep y and z, or x and y, in the mask (0,1,1) or (1,1,0), so the caller can blend a child's own position with the shared value. The distribute modes return a step of span divided by (childCount − 1), with the mask Vector3.right or Vector3.forward marking the axis to step along. Returning the mask through a ref parameter fits what OnAlignment probably already expects, so I don't introduce a separate result type.

For edge cases, fewer than two children means there is nothing to align. I return a zero mask and a zero vector, which also keeps the distribute division away from zero. With two or more children, count − 1 is at least 1. The default branch handles vertical distribution, which also catches any unlisted type. Only direct children are considered. Placing children evenly probably also needs the caller to order them by position, and I still need to check that OnAlignment does this.

A test should cover a few things. With three children at known x and z, each align mode should return the expected coordinate and mask. Each distribute mode should return the even step. A group with one child should give a zero mask.